The Debug group on the data ribbon has two buttons, "About" and "Connection", that still carry the designer's default names, button1 and button3. The Connection button is also wired to a handler called button2_Click. No name says what any of these does, and the handler name does not match the field name. Anyone reading the ribbon code, or the tests that click these buttons, has to look up the labels to know what is meant. Give these buttons and their click handlers names that describe what they do. Behaviour and labels stay the same.

Right now the Debug group in the ribbon designer file holds btnConnect, btnPvtdetect, button1, button3, separator1 and lblConnection. button1 has the label "About" and its Click goes to button1_Click, which shows the AboutBoxLanrirel dialog. button3 has the label "Connection" and its Click goes to button2_Click. That handler shows Applife.ServiceBaseUrl.AbsoluteUri in a message box when a service URL is set. So one button's field name and handler number don't agree, and neither name tells you which button opens the about box and which reports the connection. The neighbours, btnConnect and btnPvtdetect, already use the btn-plus-purpose convention. These two just never got renamed after being dropped onto the ribbon.

The fix is a pure rename. button1 becomes btnAbout and button3 becomes btnShowConnection. I picked btnShowConnection over something like btnConnection because btnConnect already exists and lblConnection sits in the same group. "Show" makes clear that this button reports the current URL and does not open a connection. The handlers follow the usual designer pattern, btnAbout_Click and btnShowConnection_Click. I could instead keep the old handler names and only rename the fields. But then button2_Click would still point to a button that doesn't exist, and the mismatch is the thing I want to remove.

Every place that names these must move together, or the build breaks. In the designer that means the CreateRibbonButton calls in InitializeComponent, the Items.Add calls on groupDebug, the property-setting block (Label, Name, Click wiring), and the internal field declarations at the bottom. The Name strings change to "btnAbout" and "btnShowConnection" to match. The Label strings "About" and "Connection" stay exactly as they are, so the user sees nothing different. The order of Items.Add on groupDebug stays the same, so the buttons keep their places next to the separator and label. In the ribbon's code-behind, the two handler methods are renamed and their bodies left alone. Because the fields are internal, the test project uses them too, so its references must be updated as well.

The Name strings are the one edge case to think about. If anything looks up ribbon controls by name string, or a ribbon XML or customization file refers to "button1" or "button3", those would quietly stop matching. I'll search the solution for those literals before finishing. The compiler catches the field and method references but not string lookups.

The existing tests are what should pin this down, with only the member names changed. The connection test loads the ribbon and clicks the connection button while disconnected, expecting "Not connected". It then calls Applife.ConnectWithServer with Harness.ServiceUrl and expects that URL back. The about test clicks the about button and expects "AboutBoxLanrirel". If both still pass through ribbon.btnShowConnection.PerformClick and ribbon.btnAbout.PerformClick, the renamed handlers are wired to the right buttons, and the old button3-to-button2_Click link was carried over, not crossed.